The toggle widget scripts qualify inherited MonoBehaviour members with an unnecessary `base.` prefix, as in `base.transform`, `base.GetComponentInChildren` and `base.name`. This clutters the code and reads unlike normal Unity C#. The wanted outcome is idiomatic, unqualified member access everywhere, with behaviour left exactly as it is.

In ProductCategoriesToggle.InitWidgets, the label lookup goes through `base.GetComponentInChildren<UILabel>()`, and the border and popup sprite lookups pass `base.transform` to `GameUtility.FindChild`. None of these classes appears to define its own `transform`, `name`, `GetComponent` or `GetComponentInChildren`. If that holds, the `base.` qualifier resolves to the same inherited member as a plain call, and dropping it changes nothing at runtime. Before dropping it in each class, I still need to check that no such member is declared, because a local definition would change what the unqualified name binds to.

The same pattern appears in the sibling toggle classes: PaveCategoriesToggle, ProductFristCategoriesToggle, ProductSecondCategoriesToggle, FilterSceneAreaItemToggle, PaveToggle, FilterParentToggle, FilterToggle and HidePaveAreaToggle. I am changing them together so the style stays consistent. In FilterToggle this includes the `base.name` assignments, which rename the GameObject.

I am keeping the call order as it is. SwitchToggle(false) still runs before `_popupSprite` is looked up, and per the existing comment it only touches the border. I am not adding new tests. The existing checks that each named child is found and wired to the right widget should pass unchanged.